When the reader holds a card whose chip gives no answer-to-reset, powering on the ICC ought to report failure to the caller. Callers need a clear false result from onReturnPowerOnIccResult in that case rather than an apparent success. The tests should cover this no-chip case.

The existing test exercises sendApdu and powerOffIcc through Call, checking that onReturnApduResult reports a 6A82 status and that sending after power-off returns false. What it doesn't cover is a card present in the VirtualReader whose ATR is missing. The controller's powerOnIcc path probably needs to treat a null ATR as a failed power-on and report false through onReturnPowerOnIccResult instead of treating the card as powered. I still need to confirm how that path currently handles a null Atr.

For the test, I'll temporarily set VirtualReader.DefaultCard.Atr to null, call powerOnIcc with an empty options dictionary, restore the saved ATR, and then assert that the first result element is false. I restore the ATR before the assertion so a failure doesn't leave the shared DefaultCard broken for the other tests. A try/finally would be sturdier if the call itself throws, but restoring before asserting covers the expected path.